When the same content ends up twice in one translation project, sending the project fails. Building the XLIFF and HTML documents throws on the second row, so nothing goes out. Rows with an empty source language also produce XLIFF with a blank source-language. Such a project should still go out, with each content item sent once and the master language used as the source when none is set.

The scheduled task loops over the project rows and builds an XLIFF document for each one with XliffWriter.Create. It passes projectRow.SourceLanguage straight in. It then stores the results with Dictionary.Add in xliffData, keyed by content ID, and in htmlData, keyed by the HTML document key. A second row for the same content makes Add throw, which aborts the whole send. A row whose SourceLanguage is an empty string writes an empty source-language attribute into the XLIFF.

I'll switch both stores to indexer assignment, so a repeated row overwrites the earlier entry and the content goes out once. I could skip duplicate rows up front instead, but that would mean changing the loop itself. Since both rows describe the same content, last-wins is acceptable. I'll also pass a sourceLanguage value to Create that probably falls back to the row's master language when SourceLanguage is empty. That value still has to be worked out in the loop.

The send controller should also stop producing duplicate rows in the first place. A test should send one content twice with an empty source language and check for a single "6.xlf" whose source-language is "en".